In XeMove, the local holding the movement tween settings is named `paradian`. The name is unclear and does not match the `parms` convention used elsewhere for TweenParms. It should be renamed so the movement code reads consistently with the rest of the project. Behaviour must not change.

Today XeMove builds a TweenParms into a local called `paradian`. It animates "position" toward points[index]. The ease is EaseOutSine when index equals finish and Linear otherwise. That value goes to HOTween.To on the transform over 1.3 seconds, with MoveTemp as the OnComplete callback. The name `paradian` says nothing about what the value holds. Other places in the codebase, such as DrapController's Eat, already call the same kind of value `parms`. I'll rename it to `parms` in this file. Other vague names elsewhere, like `paradian`, `ease`, `tmp` and `abc`, are getting the same treatment, but this file only needs this one rename.

The rename is purely local. The variable is declared and used only inside this method, so nothing outside it can depend on the old name. The branches, the ease types, the 1.3 duration and the MoveTemp callback all stay exactly as they are. I won't restructure the two branches into one expression, because that would go beyond a naming cleanup. No new test is needed. It's enough that the project still compiles and that the object still moves to each point with linear legs and an eased final leg.